Two SQL fragments built in this data-access class come out malformed. The dispatch user ID list loses its separators at the ends, so "3,5" turns into "03,50" and the first and last users no longer match. The bill-type filter joins its charindex terms with nothing between them, which gives invalid SQL once the table has more than one row. Both should produce well-formed lists and conditions.

When dispatchUserID is not empty, operIds gets a "0" glued straight onto the front and back of the joined list. The intent, per the comment, is to bracket the list with sentinel zeros, but "3,5" becomes "03,50". That probably still parses as 3 and 50, so user 5 is lost and possibly some unrelated ID is picked up. The fix is to put the commas inside the sentinels, giving "0,3,5,0". The original IDs are then untouched, and the bracketing that downstream lookups likely rely on still holds. A single ID "7" becomes "0,7,0". The empty case still yields "". How operIds is consumed further down still needs a look to confirm it expects comma-delimited tokens.

In the BillTypes loop, every row appends "((charindex(Column,Types)>0)) " to aa with no operator in between. Any table with two or more rows therefore produces adjacent conditions, which is a SQL syntax error. The terms should be alternatives: a row passes if it matches any bill type. So I prefix "or " for every row after the first. I keep the leading-operator approach rather than appending and trimming a trailing one, because the existing code already trims only the final space. A test should check a one-row result (no "or"), a two-row result ("... or ..."), and the ID padding for one and for several IDs.